Three handlers in the preset dialogs are empty, so the preset controls do nothing. Editing the preset name never changes whether the confirm button can be used, even when the name is blank. The Remove and Clear buttons leave the preset list unchanged. They should do what their labels say.

Right now txtPresetName_TextChanged, btnRem_Click and btnClr_Click have empty bodies. The name box never touches button1, so a blank or whitespace-only name can be confirmed. Remove and Clear leave lstPreset as it is. For the name, I set button1.Enabled from whether the trimmed text is non-empty. That blocks names made only of spaces and reacts on every keystroke. Whether button1 starts out disabled for an empty name still needs a look, because the handler only runs after the text changes.

Clear just calls Items.Clear. For Remove I delete every selected entry, since the list may allow multi-select. I walk SelectedIndices from the last one back to the first, so the indices not yet removed stay valid. A test should cover a whitespace-only name, removing several non-adjacent selections, removing with nothing selected, and clearing.